The weapon power display lights only one point at a time. At 30 power, only the third point shows, and the lower ones are not lit by this method. The display should fill up cumulatively, one point per 10 power, so players can read their power level at a glance.

SetWpPower_DisplayPTS checks Inc_WpPower with an else-if chain of exact equalities. Exactly 10 activates WpPower_Pts[0], and each further multiple of ten activates the single next index, up to index 4 at 50. Only one element is ever turned on per call. A value that is not a multiple of ten, or that is above 50, lights nothing. I want a gauge that fills up. So I am changing each test to a threshold (>= 10, >= 20, and so on) and making them independent ifs rather than else-if, so every level at or below the current power is lit. I chose this over a loop because it keeps the existing structure and the explicit indices. Values above 50 now light all five points, and 0 still lights none.

The method only calls SetActive(true). If power can drop, stale points stay lit. Whatever resets them elsewhere still needs a look. A test should check that 0, 10, 30 and 50 light 0, 1, 3 and 5 points, and that an in-between value such as 25 lights 2.